The race list control's events, ZRaceChanged and ZRaceClicked, have names that do not say what they mean. One fires when the selected race changes. The other fires when the notes marker in a row is double-clicked. Subscribers can't tell this from the names. The events should be named for what they report so the form wiring reads correctly.

In the control, ZRaceChanged is raised on every grid selection change, including the changes caused by rebuilding rows. ZRaceClicked is raised from OnZRaceCellClick, which is hooked to CellDoubleClick. It fires only when the click in column 0 lands inside the title marker image drawn at (2, 18). The form wires these to UpdateMenuStates and OnEditRaceNotesClick. The "Z" prefix gives no hint of either meaning. I'm renaming the events to SelectedRaceChanged and NotesMarkerClicked, along with the handler methods and regions behind them. I'm keeping the plain EventHandler signatures and the behaviour exactly as they are. This is a naming change only, not a redesign.

Every subscriber has to move with the rename, or the build breaks. That means the designer wiring in this form, the comment next to the marker drawing, and the tests. The tests invoke OnZRaceCellClick by its string name through reflection, so the compiler won't catch that one; I'll update it by hand. I still need to search for any other subscribers. The existing tests should still pass: selecting a race must not raise NotesMarkerClicked, and a marker double-click raises it once only after a horse has remarks.